SetActiveBubble takes parameters named t, side and p. From the signature alone, nobody can tell what t and p mean. The parameters should have descriptive names, so that callers and maintainers can see which argument selects the bubble type and which selects the level, with no change in behavior.

SetActiveBubble loops over the children of root. It activates the child whose name matches t, then works down through side objects to the child whose name matches p. At that node it activates the level and returns the Text component found under "Text". A comment says sibling objects at each level are turned off. The single-letter names t and p hide this. The body shows t is matched against the bubble type at the top level and p against the level name at the deepest level. So I am renaming them to type and level, and keeping side, which is already clear.

This is a pure rename. The only uses of t and p are the two string.Compare calls, and I am updating both. Positional callers elsewhere need no change, but any caller using named arguments t: or p: would break, so I should search for those. C# allows `type` as a parameter name. Behavior stays the same, so existing tests are enough and no new test is needed.